In the stuff-group lookup setup, the local that holds the list of stuff groups is named as if it were a DataTable ("dt" prefix), but it holds a List of clsStuffGroup. The misleading name should be fixed so readers aren't confused about its type. Behavior must not change.

The combo setup fills a LookUpEdit by calling StuffManager.GetStuffGroupsNameUseInGoodCode(), which returns a List<clsStuffGroup>. The result is stored in dtStuffGroup, and then Distinct().ToList() of it is bound as the DataSource, with StuffGroupName as the display member and StuffGroupID as the value member. The "dt" prefix suggests a DataTable, which this is not. That makes the later Distinct call look like it works on rows when it works on objects. I want the name to match the type, so it becomes lstStuffGroup.

This is a pure local rename. The variable is declared and used only within this block, so the declaration and the one DataSource use are the only places to update, and nothing outside the block needs to change. I keep the binding expression and the display and value members exactly as they are. No new test is needed beyond checking that it compiles and that the lookup still shows the same groups.